The balloon flight code tracks the size of the score image in two fields named x and y. Those names read like coordinates. The same methods also move tempHeroPos.X and tempHeroPos.Y, which are real screen coordinates, so the two are easy to mix up. The takeoff and landing logic is hard to follow, and the drawing code that sets the rectangle's Width and Height from x and y looks wrong at first glance. The fields should have names that say they hold the balloon image's width and height. Behaviour, including every count and threshold, must stay exactly the same.

Today two int fields, x and y, both start at 100. TakeOffBallon decrements both once per call until x is zero or below. At that point it moves the camera to randomBlock, offset by camYinc and camZinc, and clears takeOff. LandTheBallon adds 2 to each per call, and tempHeroPos moves by 1, until x reaches 100. Then it clears isScoreImg and sets takeOff again. The flat variants do the same, but the takeoff also moves tempHeroPos by -1 and the landing climbs by 1 per call. Wherever the score image is drawn, x and y go straight into tscrorImgRectangle.Width and Height. So these are dimensions, not positions, and the names hide that.

The simplest fix is a plain rename to balloonWidth and balloonHeight. One option would be to fold them into a single size value, since they always change together, but every branch tests only x and they always move in step, so that would be a bigger structural change. Another option would be a Point or Rectangle, but that changes the types used at the draw sites. A rename keeps all the arithmetic, the bounds and the starting value of 100 exactly as they are. The comments in TakeOffBallon and LandTheBallon that name x and y need rewording too. The comment in the play-state code that describes the image as "x by y" needs the new names as well.

Other places need to change with it. The field declarations move to the new names. Both draw sites that assign the rectangle's Width and Height from x and y must follow: one offsets the image by -150 and -200, the other by -40 and -110. Any other reader of x or y in the class, such as a reset before a flight, probably exists and still needs a look. With partial classes or shared fields, the compiler will flag any reference I miss, and that is the main risk. Local variables called x or y in unrelated methods must not be caught up in a blind search-and-replace. The same cleanup also fixes other unclear names, such as levelEedRectangle, loacPlayer, m, a and totalTree. Those renames have to reach every use site too.

Behaviour should not change, so a test should pin the existing sequence. Starting at 100, takeoff should reach the jump after the expected number of calls. Landing from zero should set takeOff after 50 calls for the normal balloon and 100 calls for the flat one. The drawn rectangle's size should follow the two fields at each step.